There is currently no way for the app to search a bilingual dictionary. The engine can hold bilingual books, but nothing on the managed side loads a book's gzip-compressed file from the dictionary folder and returns the matches for a word. The goal is to query a book by its id and get its entries back. Each book should load only once, and a missing file or an unknown book id should return nothing rather than throw.

Right now the class has a static Books table, where each entry has an Id and a File, and a Loaded set. It also has thin wrappers such as Thesaurus that pin UTF-8 bytes, call the engine, and parse the JSON it returns into a JsonArray, falling back to an empty array. Nothing loads a bilingual book or looks a word up in one, so I am adding a single entry point that takes the dictionary directory, a book id and a word. I want loading to be lazy rather than done up front as CoreDict.LoadAll does, because the books are probably large and most sessions never open them. Because Books holds structs, Array.Find returns a default value on a miss, so I test book.Id for null and return an empty array. Under a lock on Loaded, I check the set. If the book is not there yet, I combine the directory with the book's file name, return empty if the file does not exist, decompress it with GZipStream, read the text as UTF-8, pass it to xhwp_dict_load_bilingual, and only then add the id to the set.

I add the id only after a successful load, so if the file is missing now, a later call can still pick it up once the file appears. The lookup itself runs outside the lock and parses the result of xhwp_dict_lookup_json the same way Thesaurus does. A test should write a small gzip TSV into a temporary directory, look a word up twice to confirm results and that the second call does not reload, and check that an unknown id and a missing file both give an empty array.